The Java-binding callback registrations in the AMap services bindings name the wrong assembly. Listener interfaces like WeatherSearch.IOnWeatherSearchListener point their connector handlers at an assembly called "EvriRen". The bindings actually live in the Com.Amap.Api.Services assembly. When Java calls back into .NET, for example after a weather forecast or live weather search, the runtime tries to resolve the invoker handler from the named assembly. With the wrong name, that lookup probably fails, and apps get no callback or a crash. Every registration should name the assembly the bindings ship in, so that listener callbacks resolve correctly.

The two callbacks on WeatherSearch.IOnWeatherSearchListener are OnWeatherForecastSearched and OnWeatherLiveSearched. Each carries a Register attribute whose third argument is the connector string: the handler method name, a colon, the invoker type Com.Amap.Api.Services.Weather.WeatherSearch/IOnWeatherSearchListenerInvoker, a comma, and then the assembly name. Today that assembly name is "EvriRen". The runtime probably uses it to load the invoker type when it builds the JNI registration for a Java-implemented or .NET-implemented listener. If no assembly named EvriRen is present, the handler can't be found. The same stale name turns up in the other binding files: IWeatherSearch, IUploadInfoCallback, DistanceSearch, RoutePOISearch, the RouteSearch truck and route-plan listeners, and CloudSearch. So it is a project-wide rename, not a local slip.

The fix is to replace the assembly segment with "Com.Amap.Api.Services" and leave everything else alone. The Java method names, JNI signatures, handler names and invoker type paths stay as they are. The other option would be to rename the output assembly back to EvriRen. That would tie a reusable binding library to an unrelated app name, so I'll keep the library's identity and correct the strings instead. I need to check that the project's assembly name really is Com.Amap.Api.Services. A mismatch there just moves the same failure somewhere else.

Every remaining occurrence of ", EvriRen" in Register attributes also needs updating. A single leftover breaks only that one callback, which is easy to miss. A repository-wide search for the string should come back empty when I'm done. A useful test would implement IOnWeatherSearchListener in .NET, trigger a weather query, and assert that OnWeatherLiveSearched is invoked. A cheaper check would reflect over all Register attributes and assert that each connector string ends with the real assembly name.